The arm machine's arms never visibly take on their stretch length, and switching it on or off does not go through the shared gadget handling that other powered gadgets use. That shared handling is probably what sets the connected state and reports to a plug controller. The arms should start retracted, follow the current degree, and the machine should report its on/off state like the others.

Today Init records maxDegree from the inspector's degree and sets minDegree to 1.5, but degree itself stays at the maximum, so the machine starts fully stretched. Update is empty, so nothing ever writes degree onto the arms; the stretch tween changes a number that only OnConnected reads, for the animation speed. OnConnected and OnDisconnected override the base class without calling it. Whatever NoBatteryObject does there, probably setting IsConnecting and notifying the plug's controller, is skipped. AutomaticDoor needs the same base calls.

I'll start degree at minDegree. Each frame, Update sets every arm's local x scale to degree and keeps y and z. It then clears isAnimating. The tween sets isAnimating again on each of its updates, so the flag is true only while a stretch is running. That avoids clearing a flag in several completion paths. It also lets me drop the isHoldMouse reset after the tween. Whether anything else still depends on that reset to allow the next Player-triggered stretch needs a look. A test should check that the arms start at scale 1.5 and track degree, that isAnimating becomes false the frame after the tween ends, and that connecting and disconnecting now change the base class's state.